The download routine writes the down-valid system setting under a hand-typed string key, so it can drift from the key other code reads. It also stores the image download result in a variable nothing uses. The write should use the project's shared key, and the dead variable should go.

After GetBigData, the code calls GetImgData and assigns its return value to resultImg, but nothing reads that variable. Only downValid and resultType decide whether to run the follow-up write. That write stores a record with softid 0, sys_value "0" and sys_id set to the literal "down_valid". A typo there, or a renamed key elsewhere, would silently write a record nobody reads. So I point sys_id at MILELOR.Cloud.POS.Model.Static.SysIds.down_valid and keep the GetImgData call as a bare statement, since its side effects still matter.

I need to confirm that SysIds.down_valid exists and resolves to exactly "down_valid". Otherwise existing stored records would stop matching. Other places that build this key from a literal probably deserve the same treatment later, but that is a separate change. Nothing else changes: call order, the condition on downValid == "1" and resultType.bResult, and the UI-thread handling. A test should check that a successful valid download still writes the record with the same key string as before.